The battle tests hard-code the board width as the number 5 when they list every tile in a row. That is the strongronghold row at y = 8 and the enemy spawn row at y = 7. If the board's column count ever changes, these assertions break or quietly check only part of the row, even though the game logic is fine. Please make these tests take the row width from the game's own board definition, so they stay correct without manual edits.

Two tests enumerate a full row with Enumerable.Range(0, 5). The setup test checks that every node at y = 8 holds a Stronghold owned by p2. The spawn test checks that p2's valid spawn nodes are exactly the row at y = 7. The 5 is an unnamed copy of the board width. If BattleScene changes its column count, the Stronghold check covers too few or nonexistent nodes, and the spawn equality fails for a reason unrelated to spawning. The fix is to use BattleScene.Columns in both places, so the test asks for the same width the scene builds. I still need to confirm that this value is accessible from the tests and matches the actual grid width. Counting the nodes in a row at runtime would also work, but it would make the test depend on the code under test to decide what "a full row" means.

Enumerable.Range(1, 4) for p1's spawn nodes stays as it is for now. That range is the row at y = 1 minus column 0, which a Warrior now occupies. This sits alongside the same style of cleanup elsewhere, where a cast of 1 becomes TileNode.TileTypes.Normal and AI tests lose their JobN prefixes. The tests should keep pinning that p2 owns every stronghold across the full width and that the enemy spawn row is complete and in column order.